Journal lines can still be built without saying whether they carry a description or the trailing numeric reference, so a missing value silently defaults to nothing. Every journal line should state both explicitly, so nothing is dropped by accident, and all existing callers, tests included, must keep compiling and behaving the same.

Right now JournalLineValues accepts short forms. This QA check builds its unbalanced request with only an account code, a debit of 1 and a credit of 0. Other callers pass a description but no fifth argument. Only a few lines, such as the credit line with 7, give all five. The short forms probably rely on optional parameters that default to null. That is how a line can lose its description or reference without anyone noticing. I want both trailing values to be required, so each call site shows its intent.

Once they are required, every short call has to pass null where it meant "none". Here that means adding null, null to the one-line unbalanced request. The test still expects the old pinned session to be refused by ExpectEmployeeAdministrationDenied before validation or SQL, and that expectation does not change. The other callers, such as the pending-file, acceptance, ML04 contract and correction paths, need the same explicit null. A compile across the whole project is the real check that no caller was missed.